In TimeMaster, the method that handles time-control input is named ControlWithKeyboard, but it actually reads the gamepad: X pauses, and the triggers rewind or move time forward. Its doc comment even has to warn readers that it does not read the keyboard. The method's name, and the comments that mention it, should say what it really does, so readers are not misled.

Right now Update calls ControlWithKeyboard before it pushes g_fTimeControl into each animation state's speed. The method's summary says it reads the gamepad and not the keyboard, and the body opens with an XINPUT section. The name is simply wrong, and the comment in the setup code near _fNormalSpeedTimeHUD, about rewind and forward scaling the dial speed, repeats the wrong name. I'll rename the private method to ControlWithGamePad. Keeping the old name and relying on the doc comment was the other choice, but that is the very confusion the comment already had to explain away.

Because the method is private, the only call site that should matter is the one in Update, and the order stays the same: input still runs first. I still need to search the project for string-based calls such as SendMessage or Invoke that use the old name, since the compiler would not catch those. I'll also update the setup comment and trim the summary's "not the keyboard" wording. Behaviour does not change, so a compile plus a quick gamepad check of pause, rewind and forward is enough.